The widget influencers (scale, rotation, offset, color) live in Halfling.Gui.Animation, but the interface they implement sits under Components.Animation with a vague name. I want that contract defined in the animation namespace with an animation-specific name, so custom influencers are easy to find and write.

Today ScaleInfluencer implements IInfluencer, which its seealso points to as Halfling.Gui.Components.Animation.IInfluencer. The class itself is in Halfling.Gui.Animation, so the docs and the implements clause reach across into the components namespace for a type whose name says nothing about animation. The new contract lives in Halfling.Gui.Animation. It needs only ForceWidgetRendering and AddPropertyValues(IAnimatorPropertyValues), and ScaleInfluencer already has both. So for this class I only swap the base interface, fix the seealso cref, and relabel the "Members" region. I am not adding an adapter or keeping both interfaces, because that would leave two names for one idea.

Rotation, Color, Offset and GuiSpriteVertexColor influencers already implement the same interface. Whatever consumes influencers, probably WidgetAnimator, has to accept the new type. I still need to check whether any references to the old IInfluencer remain before I delete it. A test should pin down that ScaleInfluencer is assignable to the new interface and that an animator accepts it. It should also check that ForceWidgetRendering reflects the value passed to the constructor.